During silent install, the DB_NOTEXIST error for a missing master database fires in the wrong case. It is logged when the database check returns a message, and skipped otherwise. A missing master database should be reported, and an existing one should let the install continue.

Right now I clear `TenantDatabase` so only the master database is checked. Then I call `DBHelper.DatabasesExists` with `false` and log DB_NOTEXIST through `LoggingSilentModeErrors` when the returned string is non-empty. The comment above says a missing master database should raise DB_NOTEXIST, but the branch does the opposite. Judging by that, `DatabasesExists` in this mode probably returns an empty string when the database is absent and a message when it is found. I still need to confirm that contract in `DBHelper` before relying on it. The fix is to invert the check so the error is logged when the result is empty. I am not renaming the variable or reworking the helper's return value, because other callers may depend on it.

One edge case: the message passed to `RaiseError` is now empty, so the logged text probably comes only from the DB_NOTEXIST resource. That is worth checking. A test should run silent install against a server without the master database and assert that DB_NOTEXIST is logged. A second test, with the database present, should assert that nothing is logged at this point.